Form navigation in the CNA category list uses FormRunner last-handler values that other screens are moving away from. These are None when falling back to the home form and Caller when opening the summary. The wanted outcome is that leaving to home closes this form, and that opening the summary brings the category list back when the summary closes. Navigation should then behave the same way across the app.

Today frmResidentCNACategoryList hands LastHandler.None to FormRunner.DisplayForm when permission is denied and it redirects to Main.frmHome. When the user picks the summary entry (case 0), it opens frmResidentCNASummary with LastHandler.Caller. The other forms in this area are being moved to a smaller set of handlers. Jumps to home or into a detail form use Close. frmSelectAssignment.PopupForm uses HideAndShow to show a form over the current one, so the current form comes back when the popup closes. None, Standard, BackToLast and the others are going away from those call sites, so this form has to follow.

The home redirect becomes Close, in line with frmResidentCNALog and the CNA doc forms. The summary is a view the user should return from to the list, so it gets HideAndShow, not Close. Close would drop the list. I still need to check that the category-detail path through frmResidentCNADocCategory uses a handler that still exists. A test should check two things. A denied permission lands on home with this form closed. Closing the summary shows the category list again.